When registering a TV2 device that is offline, the window reports a confusing "Unexpected server response" error. When a device removal fails, nothing happens at all. After a successful removal, the main device list stays stale. Users need clear feedback in both cases, and the list should refresh after a removal.

Today the registration handler recognises success and treats everything else as unexpected, showing the reply's type name. The server can answer with TViewDeviceOffline, which is a normal outcome, not a fault, so I want a plain message saying the TV2 is offline and was not registered. The removal handler uses nested ifs: it checks for TViewDeviceRemoved, then whether success is true. When either check fails it falls through silently, and the user has no idea whether anything happened.

I'll merge the removal checks into one condition. That lets a single else report "The device was not removed." for both a refusal and an unrelated reply. On success I raise UpdateTV2List before closing, null-safe, so the owner refreshes its tree without polling. Whoever opens this window probably needs to subscribe to UpdateTV2List, and that still needs a look. A test should cover the offline reply, a removal reply with success false, and the event firing once on success.